In the gasha screen's draw-button setup, the result of getLotNum is kept in a local with the vague name `num`. Rename it so the code says it is the remaining lot count for the pack, which makes the grey-out check easier to follow. Behaviour must not change.

Right now the button setup shows `ui_item_`, sets its sprite to "button_gasha_n", and writes `info_data.point_` into `button_num_`. It then asks `Singleton<GashaMain>.instance.getLotNum(info_data.pack_)` and stores the answer in `num`. When that value is zero, it turns off the BoxCollider2D and tints the tk2dSprite gray, as the comment above it says. The name `num` is confusing next to `button_num_`, which holds the point cost, so a reader can easily mix up the two.

I'll rename the local to `lot_num` and change the `== 0` check to match. I'm keeping the variable rather than inlining the call, because naming it is what makes the intent clear. The local is only used in this block, so nothing outside it needs to change. A test only needs to confirm that the button is still disabled and gray when getLotNum returns zero and stays active otherwise.